In the settings popup, the private helper that picks the value of the checked radio choice is named like a boolean state. It sits right next to the `Checked` property of `CompoundButton` in the save routine, which makes it easy to misread. Give it a name that says it returns a value, with no change in behaviour.

The helper takes an array of view ids, a parallel array of doubles and a current value. It returns the value for the checked id, or the current value when no id is checked. `Save` calls it three times, for `MmSec`, `MmPerMVolt` and `Filter`. The next line reads `FindViewById<CompoundButton>(...).Checked`, a real boolean. A method called `Checked` returning a double, next to a property called `Checked` returning a bool, reads as if both answer "is it checked?". That confusion is the whole problem. Nothing is broken at runtime.

I'm only renaming it to `CheckedValue`, because the name should say what comes back. I'm not touching the signature or the loop. The method is private, so the only callers to update are the three assignments in `Save`. I should still search the file for any other use before building. No logic moves, so a test only needs to confirm two things. Saving stores the value of the checked choice for each group. When a group has nothing checked, it keeps its existing setting.